Scene names and the UI canvas tag are written out as raw strings ("MenuScene", "GameScene", "UICanvas") wherever the UI code loads scenes, checks which scene is active, or finds the canvas. A typo or a rename breaks things silently, because nothing flags it at compile time. These names should each be defined once and shared by all the UI code, so they stay consistent.

This UI manager repeats the literal "GameScene" in several places: in the back-button switch, in StartGame's call to Loader.Instance.LoadScene, and in the pause check that compares SceneManager.GetActiveScene().name. "MenuScene" appears in the scene-loaded switch that opens the initial window and again in the back-button switch. The "UICanvas" tag is passed to FindGameObjectWithTag, and a mismatch there already crashes with a null reference, as the existing comment warns. The "MenuScene" string also appears in the window that returns to the menu and in the login-window hook. A misspelling in any one of the scene-name comparisons would fail without any warning, for example a pause that never opens or a back button that does nothing.

I'm pointing each use at a shared Constant class with UI_CANVAS_TAG, MENU_SCENE and GAME_SCENE. I'm not adding a scene enum or a wrapper around SceneManager. The case labels in the switch statements need compile-time constants, so these have to be const strings, not static readonly fields. Behaviour must not change, so the values have to match the current literals exactly. It is probably worth searching the project for any other stray copies of these strings. A test should load each scene and confirm that the canvas is found, the initial window opens in the menu, and pausing opens the pause window only in the game scene.